The image-fill code for the None and Tile layouts lives in two private methods that are copies of each other. Both clip the bitmap, build a texture brush at the path's top-left corner, fill the path and dispose the clipped bitmap. The only difference is the wrap mode. Any fix to one of them has to be repeated in the other, and the two can drift apart. Please merge this into one shared path. The fill results for both layouts must stay exactly the same.

The layout switch sends None to _FillNone and Tile to _FillTile. Both methods cast the image to Bitmap and call LYImage.Clipping with ContentAlignment.MiddleCenter. Each then creates a TextureBrush, translates it to the X and Y of path.ToRectangle(), fills the path, and disposes the bitmap only when it is not the original image. The one difference is the wrap mode: _FillNone uses WrapMode.Clamp and _FillTile uses WrapMode.Tile. The disposal guard is subtle. Clipping returns the image itself when the path is larger than it, so the guard must not be lost. Keeping a single copy of it is the main benefit here.

I'll rename _FillNone to _FillTexture and give it a WrapMode parameter. The None case in the switch passes Clamp and the Tile case passes Tile. I considered keeping two thin wrapper methods, but the switch is the only caller, so passing the mode directly is simpler. The summary about non-Bitmap images throwing still applies to the merged method. Behaviour should not change. A test should fill a small path and a path larger than the image under both layouts and compare pixels before and after. It should also confirm that the source image is still usable after the fill.